The synthetic training sets that the tests build have perfectly clean, exact absorbance values. Tests that build models on them need measurement-like noise so that the data behaves more like real spectra. Noise should be optional, reproducible from run to run, and absent by default so existing tests are unaffected.

Today `TrainingSet` writes absorbance from a closed formula: a term linear in wavelength index k whose slope steps with i / 3, plus a small `(i % 3) * (k % 7)` pattern. The values are exact, and the reference value s + 1 is linear in the spectra. That is probably too ideal for the model-building paths the form-level tests exercise after importing second-derivative spectra. I'll add an optional `aNoise` argument that defaults to 0, so every current caller keeps identical data. The form test that imports second-derivative spectra passes 0.0001f, small enough that the linear signal still dominates.

For reproducibility I'll seed a fresh `Random` from i * 1000 + k for each point instead of sharing one generator. Each value then depends only on its specimen and wavelength, not on the order in which the lambda is called. If k can reach 1000, seeds repeat across neighbouring specimens, which only correlates the noise. `NextDouble` is non-negative, so the noise is a small positive offset rather than zero-mean. I'll update the summary comment to mention `aNoise`. A test should confirm that the noisy set still imports and builds.